In the floating editor window, double-clicking a button in the header strip, such as maximize or close, also docks the tab back into the main window. Double-clicks on header buttons should do only the button's own job. A double-click on empty header space should still return the tab.

The double-click handler on the window checks only whether the click position, taken relative to the window, has a Y below 32. That is the 30-pixel header plus a small margin. Any button sitting in the header lies inside that band, so a fast double-click on one calls DockBack on top of the button's own action. The handler never looks at what was actually clicked, and that is the cause.

I'll keep the position test and add a check that walks up from e.OriginalSource looking for a ButtonBase. The original source may be a text run or other element that is not a Visual, so the walk uses VisualTreeHelper.GetParent for Visuals and falls back to LogicalTreeHelper.GetParent for everything else. Checking for ButtonBase rather than specific header buttons also covers toggle buttons and any header buttons added later. A test should confirm two things: a double-click on a header button leaves the window floating, and a double-click on empty header space still docks it.